The witness-camera setup code reaches for shaders, textures and object factories by calling getter methods like get_LB() and get_IB() directly, when these are properties. That is not idiomatic C# and may not compile against property-based accessors. It should read them as plain properties, matching the rest of the runtime.

Right now the constructor builds the render material from XQ.BP.get_LB() and the font from XQ.BP.get_BB() plus XQ.WQ.QP.get_SF(). The text-view setup likewise starts from XQ.SO.LO.get_IB() before calling BB with size, rotation and layer. Those get_ names are the compiler's hidden accessor methods for properties. C# normally does not let you call them by name, so this code is probably either failing to build or at odds with how the members are declared. The fix is simply to use property syntax: XQ.BP.LB, XQ.BP.BB, XQ.WQ.QP.SF and XQ.SO.LO.IB. Behaviour stays the same, because a property read runs the same getter.

I am not wrapping these in helper methods or caching them. The same conversion is going on across the other runtime files, for example the mascot materials, the knockout tree and the camera flow. Keeping one plain style everywhere is cleaner. Calls that take arguments, such as XQ.WQ.FP.VC(test), stay as method calls. I should still look through this file for any remaining get_ or set_ calls. The check that matters is that the project compiles and the witness camera still gets its material, font and text view.